In the next-level pop-up helper, the local value passed into the "need more stars" message is named as if it were the number of stars still missing. It actually holds the next level's own star cost. A comment has to warn readers about this. The name should say what the value really is.

In the branch that builds the NeedMoreStarsPopUp, the code reads this._nextLevel.StarsToUnlock into a local called missingStars. It then formats that value into the Txt_147 text. A comment above it admits the value is the level's own star cost, not the shortfall. So the name says one thing and the comment says another, and anyone skimming could assume a subtraction happens somewhere. The cleanest fix is to name the local after the property it copies. Then the name is accurate and the comment is no longer needed.

This is only a rename. The popup, the displayPopUpOnIfClause flag, the MISSING_STARS response type and the displayedPopUp flag all stay as they are, and the message still receives the same number. Whether Txt_147 should show the total cost or the actual deficit is a separate question that still needs a look. Since nothing observable changes, there is no new behaviour to test. At most, a test could check that the formatted message still contains the next level's StarsToUnlock value.